The UI tests have four separate helpers that log in, download a case and open it. They live in different test classes, some tests borrow them across classes, and they differ slightly in what they wait for. I want one shared way to open a case that every test class uses.

This class keeps a private OpenHarbour that calls GeoTests.OpenCase with CategoryButton#6 and CaseButton#1. MultiuserTests has its own public OpenHarbour, which other tests borrow, and ExplorationTests has an OpenCase with a logIn flag. The copies differ. GeoTests waits for "button Download" after the first case tap, but MultiuserTests does not. GeoTests and MultiuserTests return once "toggle AR" appears, while ExplorationTests waits for "Button_". Other test classes reach into GeoTests or MultiuserTests for a helper that has nothing to do with their own subject.

I'll put one method on TestApp with the Harbour defaults (CategoryButton#6 and CaseButton#1) and an optional logIn, so each caller picks what it needs. It will always wait for "button Download" and return on "Button_". Here the returned screen is ignored, so waiting for "Button_" rather than "toggle AR" should be harmless. For callers that used the Geo helper with a non-Harbour case, I still need to check that the case they open really shows a "Button_" element. The existing tests, unchanged apart from the call, are the check that the merged helper behaves the same.